When stopping a media monitor fails partway (for example, the stop request cannot be sent), the monitor is left unusable: the client has already forgotten it, though it is probably still running on the server. A failed stop should leave the monitor exactly as before, so it stays usable and can be stopped again.

In StopMonitor, the code first checks that monitorId is active for Media and throws ArgumentException if it is not. Inside the try it then drops the monitorId-to-device mapping before the stop request goes out, and probably also marks the monitor invalid in ValidMonitors. It records the invokeId-to-device entry and returns. If anything in that block throws, the catch only logs and rethrows. The mapping and the validity flag stay cleared while the server-side monitor probably lives on, so events for it cannot be routed and StopMonitor rejects any retry.

I will read the owning Device from MonitorIdToDevice before the try and keep it. In the catch I will set ValidMonitors back to true on the owner's media and put the mapping back. I restore from the captured owner rather than from `device` so the earlier state comes back exactly, even if the two are not the same object. The lookup sits before the try, so it relies on the active check above to guarantee the key exists. A test should force the send to fail, then assert that the mapping and validity are restored and that a second StopMonitor succeeds.